The status enum on classAA has been renamed, and its members now use standard casing. The old names were AAStatus with members error and complete. The new names are AssessmentStatus with Errors and Complete. The frmAA validation code still assigns the old names, so the form no longer builds. It needs to set the assessment's status through the new enum, with the same results for error, incomplete and complete areas.

Today the frmAA validation routine sets assessment.status to classAA.AAStatus.error or classAA.AAStatus.complete in four places. Two of them are the error paths: one when the edit string is non-empty, and one when it equals "error". The other two are the clean path and the military-area path. The military path has no geography list, clears ValidityEditCodes and always marks the area complete. Because the enum is now classAA.AssessmentStatus, with members Errors and Complete, those four references no longer resolve.

The fix is to point each assignment at the renamed member and keep the meaning. Error stays error, complete stays complete, and the branch logic, AAComplete flags and message boxes stay as they are. I am not adding an alias on classAA under the old name to avoid the edits. That would keep two names for one concept, which is what the rename is meant to end. The change belongs with the other naming cleanups across the project, such as listZeroRecords in the export class. I still need to search the project for any other users of AAStatus, and for anything that stores or compares the status by name rather than by value, because persisted strings would change. A test should check that a non-empty edit string gives AssessmentStatus.Errors, that an empty one gives Complete, and that a military area gives Complete with empty ValidityEditCodes.